Across the UI scripts, results from Unity's generic Instantiate and GetComponent are wrapped in redundant casts (as GameObject, (GameObject), as RectTransform, and similar). These add noise and trigger analyzer warnings. The calls should read cleanly, with no change in behaviour.

In the coins-earned dialog's static show method, the prefab is loaded with Resources.Load<GameObject> and passed to Instantiate. The result is then cast with "as GameObject" before GetComponent<mCoinsEarnedDialogController>() is called. Because the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The parenthesised "as" expression also hides the fact that a failed cast would produce null, which makes the line harder to read.

I drop the cast and call GetComponent directly on the Instantiate result. The SetParent call under "Canvas" with worldPositionStays false is left as it is. The same cleanup goes into the other scripts: Instantiate results in ContainersManager, SceneNavigator, UnitDetailStatCardController, UnitSelectionController and SummaryCards, and GetComponent results in CurrencyDropAnimator and PrologGameController. SummaryCards also loses a redundant float cast inside the division by 2f. No runtime behaviour should change, so the check is that everything compiles with the casts gone.